In the example model, Plane and Twin both wear the Canvas material and each covers the whole texture, so every texel belongs to both squares. A stroke on Plane is lost because the texel ends up standing for Twin's point, and one drag across both cannot paint both. The Box has a similar problem: its six UV islands overlap, and the face seen from above is not the one that owns the texels. The example should let Plane and Twin be painted side by side on one canvas, and painting the Box's top should cover the whole stroke.

Today the builder gives Plane and Twin the same mapping. Each call to Quads with Square(0, 0, 4) or Square(5, 0, 4) spreads the quad over the full UV square. The two objects then map onto identical texels, and whichever object is written last wins each texel. The pick test admits this: Plane's end of a stroke across both is lost. The fix is to give each square its own region of the texture. Plane goes at 0.05 across, Twin at 0.55, both at 0.3 up, and each is 0.4 wide. Quads probably needs to take that offset and size, still needs a look there, and the Box's call without them should keep the full square. I leave margins between and around the regions so a brush near an edge does not bleed into the other object's part.

The Box maps each of its six quads over the whole square on purpose, to imitate box mapping's six islands. Those islands overlap, so the last face written holds the texels. Today that face is a side, since the top (corners 4, 5, 7, 6) is second in the faces table. I move the top to the end so the face seen from above owns the texture. The turn and flip tables are indexed by face, so they have to be reordered with it. Bottom keeps no turn and no flip. The sides keep theirs: the first two turned, the last two flipped. The top stays turned. That way no two faces newly share a UV at a shared corner, and the island count stays six.

Shrinking Plane's UV region changes the scale in texture pixels. About 0.4 of 256 pixels now spans the 4 units, so the hover test's radius drops from 48 to 21 to keep a ring of the same size on screen. Every test that reads texel coordinates has to move too. Plane's centre is now near 64,128 rather than 128,128, and Twin's is near 192,128. The commit test strokes need a small radius so the two rows stay apart, and the alpha-mask dabs shrink in the same proportion.

The tests should pin down a few things. One drag from Plane to Twin paints both regions: the left near 80 and the right near 176. A stroke on Plane alone leaves Twin's part of the checker untouched. A drag across the Box's top paints the wood dark through rows 60, 128 and 200.